The main window class M does not compile. Its start-up path compares the ProgramLanguage enum type with one of its own members instead of checking the language actually in use. The F11 shortcut calls a window-size helper through App, and it does not resolve there. The class also carries a dialog sequencer and three async reload helpers that nothing calls, and they depend on notification state and data sources that do not exist. The project should build again, with F11 and the Arabic start-up check behaving as intended, and dead code should no longer block the build.

Today, when F11 is held during the key handler, M calls App.ChangeWindowSizeState(Me). In W_ContentRendered, the Arabic resources are applied only when ProgramLanguage = ProgramLanguage.Arabe. Inside the class, that left-hand ProgramLanguage names the enum type, not a value, so the check is wrong on its face. It never asks which language the user has chosen. Below those, the class declares DialoaderEngine and the three loaders LoadTreatmentNamesAsync, LoadInfectedItemsAsync and LoadActsAsync. The first walks AppNotification's Shown flags and DialoaderStates. The others reload TreatmentNames, InfectedItems and ActsSource on a pool thread, and the first two assign views into DataCollections.

The language check needs to read the current language. I'll compare CurrentLanguage against ProgramLanguage.Arabe, so the enum name is used only for its member. For F11, I'll call ChangeWindowSizeState(Me) unqualified, because the helper is meant to be reachable from M itself and not through App. I still need to confirm that both CurrentLanguage and ChangeWindowSizeState actually resolve from M once the supporting partial-class members are in place. Otherwise I have only traded one build error for another.

For the four unused members, the code offers two routes. I could supply AppNotification, DialoaderStates, the Load*Notification functions and the data-source types so they compile. Or I could take them out of the class. Nothing in M calls them, so writing supporting types only to keep dead code compiling adds surface with no behaviour. I'll remove them from this file instead. The other partial files are getting the same treatment: their uncalled members, such as Timer_Tick and LoadSettings, go to a file that DENTEX.vbproj leaves out of the build. Whether these four should sit there too for reference still needs a look. Either way, they must not stay in compiled code.

One edge to watch is DialoaderEngine's behaviour: it logs a line on every call, even while the dialogs are already Running. Removing it means that logging and the Infinity, Commercial and General dialogs no longer appear from this path. That is fine only if nothing raises them elsewhere, so I'll search for callers and for any handler wired to it by name in XAML before deleting. The same search applies to the three loaders. If something still expects DataCollections.TreatmentNameView or InfectedItemsView to be filled, that code needs a look too.

A test should pin down three things. First, the project builds. Second, with the current language set to Arabic, W_ContentRendered applies ArabicResources before LoadInterface, and with another language it does not. Third, pressing F11 in the window toggles its size state through ChangeWindowSizeState, while the other shortcuts still go through the Else branch unchanged.